The service guard cannot tell when the agent has last talked to the collector, and agent log entries forwarded from the guard over the pipe are no longer recognized. The guard should hear of each successful collector exchange, and forwarded guard log messages should reach the collector again.

In CollectorHandler, a successful collector round trip resets _numberOfConsecutiveErrors to 0 and then goes on under the lock. The guard on the other end of the pipe is never told, so it has no signal that communication is healthy. I will send a pipe message at that point, building it with PipeMessageHandler's CreateCollectorComMessageString. That handler lives in Garbedor.ServiceGuard.Lib, which needs a using. Sending at the reset point means only successes are reported. A failing run sends nothing, so the guard can judge health from how long it has gone without a message.

The incoming-message dispatch still matches PipeMessage.MessageType.LogEntry. The guard now tags its forwarded logs as ServiceGuardLogMessage, so that branch must use the new name. The payload is still deserialized as a LogEntry and appended to _messagePartQueue. Tests should check two things: a successful communication sends exactly one such message, and a ServiceGuardLogMessage ends up queued.